The anisotropic / local-deformable template matching tool has several problems. A MinScore below 0.5 never returns weaker matches, because the search ignores it. Templates are created with the start angle and extent used as raw numbers, although users enter degrees, as they do when searching. The default short-axis scale range and its documentation have min and max reversed. Relative ".\" paths lose the separator after the application folder. A saved deformable model is written under a name that loading does not look for. Matching, creation, paths and reload should all behave as users expect.

In the search path, both FindAnisoShapeModel and FindLocalDeformableModel get a hard-coded 0.5 as their minimum score. Only afterwards does the loop over hv_Row drop results below minScore. The existing comment admits the effect: a MinScore under 0.5 cannot bring back weaker matches, because HALCON has already discarded them. The user's threshold is only honoured when it is stricter than 0.5. I'll pass minScore straight to both HALCON calls. I'll keep the filter loop, since it costs nothing and keeps the output lists consistent if HALCON's score handling differs slightly. The comment changes to say the threshold is applied in both places. The same fixed 0.5 appears in another tool's find call, and it gets the same treatment.

CreateModel passes AngleStart and AngleExtent to CreateLocalDeformableModel and CreateAnisoShapeModel unchanged. Its defaults of -5 and 10 are plainly degrees, while HALCON expects radians. The find side already converts with angleStart / 180.0 * Math.PI, so creation and search disagree. A model built for ±5° covers a range roughly 57 times larger, which costs memory and time. I'll apply the same degree-to-radian conversion in both create branches, so one convention holds across the class. AngleStep is a string that is either "auto" or parsed with Convert.ToDouble. I'll leave it as it is for now, but whether callers enter it in degrees still needs a look.

ScaleCMin defaults to 1.1 and ScaleCMax to 0.9, and the XML docs repeat that order. The row-axis pair just above uses 0.9 and 1.1, so this is a swap, not an intent. A min above max is invalid for HALCON. I'll fix both the defaults and the doc text so the signature reads consistently. Callers that pass these explicitly are unaffected.

For paths, Application.StartupPath has no trailing separator. Concatenating fullPath.Substring(2) glues the folder name onto the next segment, so ".\Models\x" ends up beside the application folder, not inside it. Path.Combine inserts the separator. The same concatenation exists in at least two other tools, one Halcon-based and one OpenCvSharp-based, and I'll change them too so relative paths resolve identically everywhere.

For saving, the deformable branch calls WriteDeformableModel on ModelFullPath as is. Load expects a ".dfm" suffix, for example "Find1.model.dfm", so a saved deformable template cannot be reloaded. I'll append ".dfm" to ModelFullPath before writing, and only in that branch; the anisotropic branch stays as it is. Because this mutates the property, I need to check that ModelFullPath is rebuilt before each save. Otherwise a second save on the same instance would produce ".dfm.dfm". I also need to confirm what Load does with the stored path.

Tests should cover several things. A synthetic image with a partially occluded pattern should score between, say, 0.3 and 0.5, and should be found with MinScore 0.3 and not with 0.5. A model created with AngleStart -5 and AngleExtent 10 should report an angle range of about ±0.087 rad when its parameters are queried. Calling CreateModel with default arguments should succeed for both model types. A ".\sub\name" path should resolve to StartupPath\sub\name. Finally, a save-then-load round trip of a local deformable model should restore a usable model.